Running the program under Mono, the event log grid misbehaves. Simply leaving a cell is treated as an edit. A right click puts the current cell into editing, so a paste from the context menu is overwritten by the cell's old text, a reload can hang, and the menu is not prepared for the clicked cell. With a larger font, rows stay short and their text is not drawn. Holding an up-down button while the restricted-mode warning appears keeps it repeating. Reloads triggered by a settings save or a deletion do not behave like data changes. The grid should behave as it does on Windows.

Today dataGridView1_CellValueChanged assumes the event only fires when a value really changes. Under Mono it fires at every EndEdit, even when nothing changed, so time-column recalculation and the reload logic run for no reason. I will record the cell's value in CellBeginEdit. In the handler I return early when the event is for the current cell, that cell is still in edit mode, and its value equals the recorded one. I keep column 0 out of this check so its changes are always processed. The right-click problem shares a cause: Mono starts editing the current cell, so an EndEdit later writes the old text back over a paste. Mono also never raises CellContextMenuStripNeeded. I will hook contextMenuStrip1.Opening to call EndEdit first and then call dataGridView1_CellContextMenuStripNeeded myself, passing null for the event args. That handler still needs a look to make sure it copes with null args.

The font routine sets DefaultCellStyle and header fonts but never touches row height. Mono neither grows rows to fit the font nor draws text in a row that is too short. I will set RowTemplate.Height to the larger of 21 and font_size.Height + 5, and apply that height to every existing row, because the template only affects rows created later.

On the reload paths, the settings-save path calls getEventLog before it sets dataChangeFlg = true. The path after deleteSyuttaikin never sets the flag at all. getEventLog probably reads dataChangeFlg to decide how to treat the reload. So I will set the flag before the call in the save path. In the deletion path I will set it around getEventLog and getWorkingTime, then clear it again so later edits start clean.

In the up-down handler, when operationEnabled is false a warning MessageBox opens. Mono's up-down buttons keep repeating until they get their MouseUp, and a modal box would swallow that event. Before showing the box I will pump Application.DoEvents until Control.MouseButtons is None. Tests should cover the following: leaving a cell without changing it triggers no processing; a real edit still does; pasting from the context menu keeps the pasted text; rows grow with a larger font, with existing rows resized too; and the up-down repeat stops once the warning appears.